The toolbar menu handlers in UI_Menu_Tools each capture whether their panel is currently hidden, before HideAllTools runs, in a local called `easyone`. The name says nothing about what the value means, so anyone reading the toggle logic, especially the info menu's branching, has to work out the meaning by tracing the code. I want that flag renamed in every handler to something that states plainly that it records whether the menu was closed before the click. Behaviour must stay exactly as it is: same toggling, same button sprites, same info menu conditions.

Each handler in this class follows the same pattern. When the left mouse button is not held, it reads the panel's activeSelf, negates it and stores the result in `easyone`. Then it calls HideAllTools, and when state is 2 it calls SetActive with that stored value. If the panel's menu is now active, it swaps the button image to activeButtonSprite. The saved value exists because HideAllTools probably deactivates every panel, so reading activeSelf afterwards would always say "closed" and the button could never close its own menu. The flag is the pre-hide state, inverted. That is the toggle.

The problem is only the name. `easyone` gives no hint that it means "this panel was not active before we hid everything", and the meaning matters most in the info menu handler. There the code checks `easyone == false`, meaning the menu was open, and passes the flag to SetActive, which closes it. Otherwise it opens the menu only while LeftShift and LeftControl are both held. Reading "if easyone is false, set active to easyone" forces a reader to reconstruct the intent each time. I'll call it `wasClosed`, because the value is the negation of activeSelf read before HideAllTools. "Was" marks it as a snapshot from before the hide, and "closed" matches the negation.

I considered flipping the polarity to something like `wasOpen` and writing SetActive(!wasOpen). That would arguably read more naturally in the info branch. It would also mean touching every expression instead of just the identifier, which raises the chance of inverting a condition by mistake in code that is nearly identical across handlers. I also considered pulling the repeated toggle into a shared helper that takes the panel and its button. That is a larger structural change, and the info and settings handlers don't fit the common shape: settings has an empty block before its SetActive, and info has the modifier-gated branch. A straight rename keeps the change mechanical and reviewable.

The handlers affected are booth size, grid snap, floor, lights, front side count, save, load, info, effects and settings. Each declares the local and uses it once or more. The info handler uses it in three places: the condition and two SetActive calls. Because each declaration is a method-local, there is no risk of colliding with a field or changing how names resolve. I still need to catch every occurrence, since a missed one would simply fail to compile rather than misbehave quietly. Nothing outside this class refers to these locals, so no other file needs to change.

The edge cases are the same as today. Clicking while the mouse button is held does nothing. A state other than 2 never calls SetActive with the flag. The info menu only opens with both modifier keys down, but closes without them. The settings handler keeps its empty block. None of these conditions or values are altered, only the identifier they use.

For verification, the compiler confirms the rename is complete. A play-mode check should confirm behaviour is unchanged. Clicking each tool button toggles its panel open and then closed, and the button sprite switches to activeButtonSprite only when the panel ends up active. Opening one menu still hides the others. The info menu closes on a plain click when open, and opens only while LeftShift and LeftControl are held.